The comments that mark the left-side and right-side hysteresis branches in the analog and temperature chart code misspell the word as "Hysterysy". The branches they label already use "Hysteresis" for the series name. The comments should use the correct spelling, so the code reads cleanly and a search for "hysteresis" finds every place that handles the band.

Both chart routines branch on SP.OffLevelON. When it is 0 the band is drawn on the left; otherwise it is drawn on the right. Each branch opens with a comment labelling the side, and all four of those comments say "Hysterysy". The analog branch moves points of the series named "Hysteresis" by hystValue over the first half of P_n, and the temperature branch iterates over half of T_n. So the comments disagree with the identifiers beside them. Anyone searching for "Hysteresis" skips these markers, and the typo looks careless in code that is otherwise documented carefully.

I am only fixing the spelling in these four comments and leaving their wording and placement alone. No executable code, string or series name changes, so the behaviour stays the same and no test is needed beyond confirming it still builds. I could also run a quick project-wide search for other occurrences of "Hysterysy", but that is a separate check.